When GPS positioning is chosen but no serial GPS is attached, the component still reports itself as active even though its port never opened. Choosing GPS again also registers another data handler, so each NMEA line gets handled more than once. The buffer of saved NMEA sentences can also be read and cleared while the serial thread is still appending to it. The component should report active only when the port is really open, should process each line once, and should keep the sentence buffer consistent.

Right now the start routine wraps the port open in a try/catch that swallows any failure. It then attaches UpdatePosition to DataReceived and sets m_active to true unconditionally. So IsActive() says true when nothing will ever arrive. I plan to set m_active from m_serialPort.IsOpen. That way a swallowed open failure shows up as inactive, and I leave the catch alone. The handler is added with += each time this path runs, so a second start probably attaches it twice. Removing it with -= just before adding it makes the attachment idempotent, and -= on a handler that isn't attached does nothing.

UpdatePosition runs on the serial port's event thread and appends to m_lastNMEABlock when m_saveOldBlocks is set. GetLastNMEABlock runs on the caller's thread, copies that ArrayList and then replaces it. Both sides touch the list without any synchronisation, so a sentence can be lost between the copy and the clear, or the list can be corrupted. I'm locking on this around both the add and the copy-and-replace, and the other position source that has the same buffer pattern needs the same locking. For the test, I want to select GPS on a machine with no serial GPS and assert that IsActive() is false.